The passenger and herc game-flow script has built up small clutter that makes it harder to read and invites mistakes. Some names mislead: a speed value is named as if it were a squared speed, a walk animation is held in a variable named for idle, a public walk-point lookup method has a misspelled name, and a stick-input flag has a cryptic name. There are also duplicated assignments, an unused local and redundant casts. I want this tidied so the names say what the code does, with no change to how the game behaves.

Right now the script works, but several spots read wrong. In the pickup branch and again in the exit branch, the motorcycle body's velocity magnitude goes into a local called msqr. Then `stopped` is set when that value is below 1f. The value is the plain speed, not its square. The pickup branch even carries a comment apologising for the name. The level-complete check builds its strong-stick flag as `wigw`, which tells a reader nothing. `doWalk` plays the "walk" clip and stores the returned AnimationState in `idleAnim`. That is easy to mix up with `doIdle` just below it. Naming these `speed`, `wiggled` and `walkAnim` makes the code self-describing, and the apology comment can shrink to the one fact that still matters: stopped means speed below 1.

There is also plain redundancy. In the ending routine, after the `doneEnding` guard, `doneEnding = true` is written twice in a row. The reset routine sets `lastInExitArea = false` twice. In the passenger movement code, a `heightDiff` local is computed from the target and own y positions but never read. The motorcycle pinch helper stores the result of `pinchTowardsTrigger` in a local only to return it on the next line. None of these affect behaviour, so each can go or be collapsed.

The parachuter spawn math has casts that add nothing. `((float)i / (float)maxPassengers)` still divides in floating point if only `i` is cast. `(float)i * -0.05f` already promotes to float because the other operand is a float literal. I drop the extra casts but keep the cast on `i` in the division. Removing that one would turn it into integer division and collapse every angle to 0 for i below maxPassengers, which would stack the parachuters on one spot. That is the one edge in this cleanup where a careless edit changes output, so I treat it carefully.

The method `getNearsetTargPoint` is public and misspelled. I rename it to `getNearestTargPoint` and update its three call sites in the target-seeking code in this file. Because it is public, I still need to check the rest of the project for other callers. That includes any references by string, such as SendMessage or Invoke, and anything wired up in scenes or prefabs, since a rename would silently break those. I expect none, but I need to confirm it before landing. The `firstTartetObject` field carries a similar typo, but it belongs to `Motorcycle_Controller`. Renaming it would touch that class and possibly serialized data, so I keep this pass inside this script.

I choose renaming and deleting over adding more comments. The existing comment on msqr is what someone does when they don't want to touch a name. Comments like that drift, while a correct name can't. I also avoid restructuring the branches or pulling out a shared "is stopped" helper. The two speed checks are identical now, but merging them is a design change, not a tidy-up, and it widens what needs reviewing.

Since behaviour must not change, a check should pin down the observable results. The bike counts as stopped exactly when its speed is below 1 in both the pickup and exit areas. The level completes when all passengers have boarded, or from level 1 on when horzAmount exceeds 0.74 or vertAmount exceeds 0.8. Spawned parachuters get the same x, z and height offsets for each index as before, in particular non-zero angles for i above 0. Passengers still step through their walk points and reach the final and first target objects in the same order.